When the "AutoRepair-Enabled" property is "yes", users get traverse access to parent folders even without rights to their own tree or forwarded access. A maintenance setting should not change access decisions. Traverse access should come only from the user's actual permissions.

Today, when the parent exists, CheckAccess is on and the product type is not Home, UserTraverseAccess is the OR of MayTraverseCurrentUserTree, TryObtainUserForwardedAccess, and a check that this.Properties["AutoRepair-Enabled"] equals "yes". That last term lets a repair setting grant traverse rights to everyone, whatever the two user-based checks return. I am dropping that term so the result rests only on the user's tree and forwarded access. I am not adding a separate repair-only path, because nothing in this method tells a repair pass apart from a normal request. If auto-repair really needs traversal, it should probably get it elsewhere. Other uses of "AutoRepair-Enabled" still need a look to confirm none depend on this behaviour.

The Home case and the cases where ParentExists or CheckAccess is false keep the default of false, as the comment describes. A test should set AutoRepair-Enabled to "yes", make both user checks fail, and confirm UserTraverseAccess stays false. A second test should confirm that either user check alone still grants access.